The GPI input panel no longer builds against the current library. The library's enum for a GPI input's enable state now names its members ENABLED and DISABLED, and this panel still uses the old short names. Those names are also hard to read.

The panel should build again and behave exactly as it does today:
- The enable checkbox maps to the input's enable state in both directions.
- A confirmed configuration dialog still leaves the input enabled.
- The trigger, mode and browse controls are active only when the input is enabled.

Today the panel uses GPIEN.EN and GPIEN.DISEN in several places:
- When it reads the EN_GPI checkbox into gpiCfg, it assigns EN if the box is checked and DISEN if not.
- After a confirmed configuration dialog, it forces gpiCFG.ENABLE to EN whatever the dialog returned, then stores the result in meGPI0 or the other slot depending on gpiID.
- The refresh routine sets the EN_GPI_n checkbox from a comparison of GPI_CFG.ENABLE against EN. It uses the same comparison to enable or disable the GPI_n_TRIG, GPI_n_MODE and GPI_n_BRW controls.
- The uncheck path sets ENABLE to DISEN before storing the configuration.

The library now exposes these values as ENABLED and DISABLED. Every one of these references has to follow that rename.

I could ask for old-name aliases in the library instead. That would keep the cryptic names alive, and the library is clearly moving to descriptive names: keyboard, SLU and audio types are being renamed in the same sweep. A straight rename at each use is the cleaner fit. The lines like "Checked = GPI_CFG.ENABLE = GPIEN.ENABLED" keep their meaning. In VB the first = is the assignment and the second is the comparison, so only the member name changes.

One thing still needs a look: whether the renamed members kept the same underlying numeric values. If saved projects store ENABLE as a number, a reordering would silently flip the enable state of existing inputs when they load. Nothing in this panel depends on the numbers directly, but persistence might. The TRIGGER and MODE item-index handling does not touch this enum and stays as it is.

Other forms or controls that reference GPIEN.EN or GPIEN.DISEN need the same update, so I will search the whole project for both names. A test should pin down four things:
- Checking and unchecking the box yields ENABLED and DISABLED.
- A confirmed dialog always leaves ENABLED.
- The trigger, mode and browse controls follow the enable state after a refresh.
- A previously saved configuration loads with the same enable state it had before.